The person/organisation drop-down used to pick who a record belongs to refers to person-type names that no longer match the type definitions used elsewhere. Its lists for "counterparty" (来往人员) and mixed person/organisation modes, and its "add" entry, therefore do not line up with the rest of the app, and the project probably does not build cleanly. The counterparty lists should show counterparty people. Choosing "add" should open the add flow with the matching person type. In any mode not handled explicitly, "add" should default to a family member (家庭成员), the same as the list does.

When the drop-down builds its sources, it switches on `_selectType`. The all-in mode, the PerOrg mode and the OtherPer mode all fetch the counterparty group with `PerOrgSys.Get(emPerOrgType.Peering)`. The "add" handler does the same, setting `pot = emPerOrgType.Peering` for OtherPer and PerOrg, and it starts `pot` at `emPerOrgType.All`. Other code that works on this type is being moved to three names: `Finance`, `OtherPer` and `Org`. `PerOrgType` labels `OtherPer` as 来往人员. The filter code checks `OtherPer` and `Org` for the PerOrg and OtherPer select modes, and the business and DAL layers key caching and user handling on `Finance`. `Peering` is one of several stray names for the same idea. It should become `OtherPer`, and this control needs to follow.

The starting value of `pot` needs thought. `est` already starts at `emPerOrgSelectType.Finance`, and the list's default branch says unlisted modes show only finance staff. Starting `pot` at `All` would let the add flow begin with a type that does not match the selection mode. It is probably not a concrete type a new entry can have at all. Starting it at `Finance` keeps `pot` and `est` consistent for any mode the switch does not override. I still need to look at what the `All` case in that switch assigns, to confirm it overrides the default deliberately.

The empty `PerOrgNameID("", "")` separator rows stay as they are. Their Id is empty, like the "none" entry, so selection code must keep treating empty Id as "nothing chosen". A test should check, for each `emPerOrgSelectType`, which groups appear and in what order, with counterparties fetched via `OtherPer` and organisations via `Org`. It should also check that "add" passes the expected `pot`/`est` pair, including `Finance`/`Finance` for an unlisted mode. I should also search the rest of the project for any remaining `Peering` references.